The command-line processor's grammar code refers to tokens by the grammar's own names (plus, minus, relational operators, parentheses, brackets, comma, variable, number, string, newline), but these are not tied to the token ids the lexer actually produces. The processor should recognise lexer tokens under its grammar names, so that parsing and operator-table lookups line up with what the lexer emits.

The class already has the lexer's token ids available as TOK_PLUS, TOK_LESS, TOK_COLON, TOK_IDENT, TOK_EOI and so on. The grammar logic, though, thinks in CP_ names such as CP_PLUS, CP_LSTHAN, CP_EQASGN and CP_NL. Rather than rewriting every grammar reference, or keeping a separate numbering that would need a translation table, I will declare each CP_ name as a protected const short equal to its TOK_ counterpart. One source of truth then means a token coming out of Lex compares directly against the grammar name. The binary operator codes also index the processor's operator table, so the aliases have to be the real lexer ids and not new values. The mappings to watch are the range operator ':', which becomes CP_EQASGN = TOK_COLON, newline which maps to end of input (CP_NL = TOK_EOI), and CP_VAR which is just TOK_IDENT.

Alongside this, the command-level token kinds go into a TokenType enum whose members also take their values from Lex ids. A command or macro keyword is an identifier, so TOKEN_STRING is TOK_IDENT, TOKEN_ASSIGN is TOK_EQUAL and TOKEN_NULL is TOK_EOI. A test should check that lexing each operator symbol yields the matching CP_ value, and that ':' parses as a range. Operator-table indexing for every binary operator needs a look too.